The card-use checks and client command handlers store single-use conditions in throwaway booleans such as flag and flag2 before branching on them. This makes simple checks harder to read. The conditions should be tested inline, and behaviour must stay exactly as it is now.

In this Check override, base.Check() runs first. If it returns nonzero, that value becomes the result. If it returns zero, the code looks up the FightPlayerModel for the local seat and sets num to ClientError.PoDanNuHouBuffCanUse when its BuffMgr has the PoDanNuHou buff. Both decisions go through locals, flag and flag2. Each is assigned once, read once, and has a name that tells the reader nothing. Moving each expression into its if condition keeps the same evaluation order and result. IsHaveBuff is still called exactly once. Nothing else here depends on those locals, so I'm leaving the rest of the method alone.

The sibling CheckUseCard classes and ClientCmd handlers get the same cleanup. In the class that checks both UseOneDice and PoDanNuHou, the checks have to stay in order so that PoDanNuHou still overwrites SlowBuffCanUse. A test should confirm that a nonzero base result passes through unchanged, that the PoDanNuHou error comes back when the buff is present, and that num stays as base.Check() returned it (zero) when the buff is absent.